When the app is launched with a "param" extra (for example "5", which opens Entertainment), the page shows, but it does not stand above Home in Home's tab. A flow's pop to root should land on Home, and Back there should leave the app.

Right now Home's constructor picks openedPage or openedPage2 from the param and calls Navigation.PushAsync on it straight away, without awaiting. At that point Home has not yet been placed in its NavigationPage, so its Navigation does not reach that stack. The page therefore does not end up above Home in the tab, and popping to root or pressing Back does not return to Home as a user would expect. I will defer the push until Home first appears. A one-shot Appearing handler unsubscribes itself and then pushes whichever page was chosen. That merges the two branches into a single condition. The alternative of having the caller push after building Home would spread this logic beyond Home's constructor. The handler has to remove itself, or every later return to Home would push the page again.

The test should launch with param 5 and assert that Entertainment shows. It should then call PopToRootAsync through phone.Device.Run and assert that Home is the page. Finally, pressing Back should log "[finish] MainActivity". The deep-link launch that follows should still reach LandingPage2.